Object modifiers pack a rotation and X/Y scale factors into one value, but the code that decodes them repeats literal shift amounts and masks, and the two places that do this do not even agree: one decodes the Y scale with a hard-coded 0xff mask. Both decoders should read the fields the same way, from the shared layout definitions, so they cannot drift apart.

The modifier word holds a 2-bit rotation in the low bits, an X scale starting at bit 3, and a Y scale starting at bit 11. Two places unpack it. In rotatepoint_ the shifts 3 and 11 and the rotation mask 3 are literals, while the masks come from ASI_SCALEX_MASK and ASI_SCALEY_MASK. In the object loop the Y scale uses a literal 0xff rather than asi.ASI_SCALEY_MASK, and the rotation is again taken with a literal 3. If the layout changes, or if ASI_SCALEY_MASK is not 0xff, the two decoders give different Y scales for the same object. I only want to swap literals for names, with no logic change: ASI_SCALEX_POS, ASI_SCALEY_POS and ASI_ROTATION_MASK in place of 3, 11 and 3, and asi.ASI_SCALEY_MASK in place of 0xff.

The position and rotation names probably already sit beside the existing mask constants, since no other file changes. I still need to confirm they exist, hold 3, 11 and 3, and resolve in both spots, because the object loop qualifies names with asi. while its rotation switch uses ASI_ROTATION_MASK unqualified. If ASI_SCALEY_MASK is not 0xff, the object loop's Y scale will change, so I need to check its value. Casts stay as they are: char in rotatepoint_, sbyte in the loop. A test should decode a modifier with nonzero rotation and both scales set, including a Y scale with the high bit set, and check that both paths yield the same rotation and scale values as before.